The cloud sync payload code still carries wire records that nothing seems to build or read. The odd one is the fiscal-year payload: a partial record with a hand-written constructor. Unused shapes like these should go, so the payload set only describes what is actually synced.

In CloudModuleSyncPayload, FiscalYearPayload is a sealed partial record, not a positional one like its neighbours such as AccountPayload. Its constructor takes eight values and assigns them all, but only Libelle is declared as a property here. So the other seven, from DateDebutUtc through MotifAjustementStock, probably live in another partial part of the record. I will search for that part and delete it together with this one, or the build breaks. Before deleting, I need to confirm that no sync code constructs, serializes or deserializes FiscalYearPayload. Other payloads in the same partial class look equally unused and are being dropped too, with any using directives that become dead.

Converting the record to positional form would keep a type nobody uses, so removal is the simpler choice. The records still in use keep their members as they are. Renaming a member changes the JSON name under System.Text.Json defaults, so the sync format should stay the same. The build must pass with no dangling references. A test should serialize a surviving payload such as AccountPayload and check that its JSON property names have not changed.